The companion placement code in SameScreenAgent is hard to read. In the formation alignment and in the companion rebinding loop, the local variables have misleading or cryptic names. The facing-direction vector is called "back", even though it points the way the leader faces and is subtracted to move backward. Other locals are called "mem", "needL", "c0" and "dr". Anyone checking how companions are placed behind the leader has to decode these first. I want the names to say what the values are. Placement, sorting order and the spawn log output must stay exactly as they are now.

There are two places that place companions. In the formation alignment routine, a vector named back is built from DirVecOf(Dir), falling back to "Down" when Dir is empty. The loop then does pos -= back * RemoteFollower.GridStep for each companion. That name is wrong: the vector is the facing direction, and subtracting it is what moves each companion behind. A reader who trusts the name would expect the subtraction to push companions forward. In the rebinding loop, mem holds the transform a companion anchors to: the leader's Root for index 0, otherwise the previous companion. needL marks that the anchor changed or the controller is missing. c0 is the leader's cell, either _lastCell or the anchor's position. dr is the same facing vector again.

I want the names to describe intent without changing any behaviour. back becomes facing, the same name in both spots, so the reader sees it is the same concept. mem becomes anchor, which matches the comment about companion 0 anchoring to the leader. needL becomes anchorChanged. c0 becomes leaderCell and dr becomes facing. I considered pulling the shared "DirVecOf with a Down fallback" into a helper, since both places compute it. I am holding that back to keep this a pure rename with no new surface. A rename can be checked by eye, while a refactor would need more scrutiny.

I need to watch the rebinding block closely. facing is declared inside the if block, but C# still rejects a local there if a local of the same name exists in the enclosing scope. I also need to confirm that no outer local in that method is already named anchor, leaderCell or facing. The Debug.Log text must stay the same, including its Chinese labels; only the variable references inside the coordinate expressions change. Every use of the old names has to be updated together, or the code will not compile. The compiler will catch any missed reference, so that part of the check comes for free.

Since nothing behavioural changes, the useful check is a regression on positions. Take a leader facing Up at (3.5,4.5). Companions should still be placed at (3.5,3.5) and (3.5,2.5), as the comment describes. Newly anchored companions should still snap i+1 grid steps behind the leader cell. Sorting orders should stay 28, 27 and so on. The spawn log should print the same coordinates as before.